The bit-packing helpers that write and read flag sequences to binary streams are hard to follow. Their locals are named b1, num, num1 and num2, and the code is full of redundant byte and int casts. The on-disk format works and must stay exactly as it is: eight flags per byte, least significant bit first, with any trailing partial byte zero-padded. We want the code readable enough that someone checking the format against the comments can do so at a glance.

WriteToBinaryStream builds each byte in a variable called b1, using a one-hot mask called num. It shifts the mask left for every flag, and once the mask wraps to zero it writes the byte and resets. After the loop, a trailing partial byte is written only if the mask is greater than 1. ReadFromBinaryStream mirrors this with num1 holding the byte and num2 holding the mask. It reads a fresh byte whenever index % 8 == 0 and sets each entry from a bitwise and of the two. The logic is sound, but the opaque names and the scattered casts such as (int) num, (byte) 0 and ((int) num1 & (int) num2) hide it. The other Mappings file drops some unused delegate fields, so this is part of a general tidy-up.

I'm renaming the locals to current and mask in both methods and removing the casts that C# already handles. Integer constants fit into a byte on assignment, the compound shift still yields a byte, and the comparisons promote to int implicitly. I'm not restructuring the loops or switching to an index-based writer, because the point is zero change in output. The edge cases that need to stay identical are an empty sequence (no bytes written), exactly eight flags (one byte with no trailing write), and ten flags (two bytes). A round-trip test over those lengths, plus a check of the exact bytes written, should pin the behaviour down.